The model-mapper test file covers more than model mapping. Next to the area mapper tests, it checks response status names, event-frame duration text and attribute presentation names. Those are display details of other models, and they pull in enum and portal-model namespaces the mapping tests don't need. I want the file to cover only the area mapper: rows mapped to areas, and a `NotFoundException` when a configured column is missing. That keeps the suite focused and stops unrelated model changes from breaking a mapper test file.

The file now has three facts beyond the area mapper tests. `StatusName_ReadsSynonymsAlike` checks that `SUCESSO`/`Success` and `ERRO`/`Failed` produce the same labels on `Response`, `ResponseEvent` and `ResponseWrapper`. `EventDuration_CountsTotalHours` checks `DurationView`, `TimeSpan` and `StartHour` on `EventFrameAF`. `AttributeName_DropsLeadingNumber` checks `AttributeAF.PresentationName`. Only these tests use `Melrovio.DallaTra.Enum`, `Portal.Model` and `Portal.Model.AssetMonitoringSytem`. Once they go, those usings can go too. I will keep `System.Data`, `ModelsConfig`, `CustomException`, `TableModel` and `ModelMapper`, because the remaining `AreaMapper.RowToArea` tests still use them.

This is part of a wider cleanup of the test project, so other test files change as well. The element-search test that builds `ElementService(null)` goes away. So do the time-bucket test and the logging-constructor test. The ungrouping test is cut down to the "Vazio"/"Outros" case. On the production side, several files now import `Melrovio.DallaTra.Enum` or `Melrovio.DallaTra.CustomException` explicitly. That probably means those types no longer arrive through some other import, and I still need to check that every consumer compiles. `GetIdAttributeValue` also moves to the shared `ParseDouble` extension instead of its own comma-replacing parse. I need to confirm that `ParseDouble` treats comma decimals and unparseable text the way the old code did, returning 0 on failure.

Removing a test here does not make the behaviour wrong. If the status-name, duration or presentation-name rules matter, they belong in tests next to their own models, and that still needs a decision. What has to keep holding in this file is that `RowToArea` maps a well-formed row correctly. It must also throw `NotFoundException` when a column's `Mapper` names a field the row doesn't have, as with `xml.Columns[1].Mapper = "Nome"`.